The views combo box in the browser control breaks when its list is refreshed. When the Views list is empty, refreshing fails on Mono. After a view is removed, the combo can keep a stale position. Refreshing should work for an empty list and after removals, and the previous selection should come back afterwards.

Today the refresh clears cmbViews.DataSource, rebinds it to this.Views and only then sets DisplayMember to "Name". It then restores the selected item that was saved before the refresh. Clearing first is needed because assigning the same list instance again does not refresh the items or their display names. The trouble is the order of the remaining steps. Setting DisplayMember while an empty list is bound fails on Mono. The combo also keeps using the form's binding context, so the currency manager for this.Views probably keeps the list position from before a view was removed.

I'll set DisplayMember while nothing is bound, and then assign the DataSource. I'll also give the combo a fresh BindingContext, so rebinding starts with a new currency manager and no old position. I'll extend the existing comment to explain both points.

A test should remove views in the Create Views dialog down to an empty list and drive the rest of the dialog without an exception. The Dialogs helper now records an exception thrown by a driver and rethrows it on dispose, so such a failure fails the test.